Planetoid anomalies that blend a material property by strength do not blend toward the anomaly's source material. For colour, float and vector properties, the blended result is not the value the anomaly's source material defines for its source property, so blended anomalies look wrong. Blending should move from the planetoid's base material value toward the source material's property value, in proportion to the anomaly strength. This should work the same for all three property kinds.

In the renderer's anomaly handling there are three near-identical branches, one each for colour, float and vector properties. Each has a blend path that fetches a base material with PlanetoidRendererService.GetMaterialFromQualityLevel and reads the target property with targetPropertyId. It then interpolates between that base value and the current contents of anomalyColor, anomalyFloat or anomalyVector, weighted by anomalyStrength. The trouble is the second operand. It reuses the very variable being assigned, not a value read from the anomaly's source material. Whatever that variable holds at this point is probably not the source property's value, so the blend targets the wrong value. anomalySourceMaterial and sourcePropertyId are the names that identify what the anomaly wants to blend toward.

My fix is to read the target end of each interpolation directly from anomalySourceMaterial, using GetColor, GetFloat or GetVector with sourcePropertyId. That keeps the blend self-contained and symmetric with how the base side is read. I could instead assign the variable from the source material earlier, but that would touch the shared flow that the Replicate branch also uses, and I still need to check what it expects. The float branch writes the interpolation by hand rather than calling a lerp helper. I keep that form and only change its source operand, so all three branches behave the same.

For tests, I want to pin down the endpoints. With anomalyStrength at 0, the result should equal the base material's target property. At 1, it should equal the source material's source property. An intermediate strength such as 0.5 should give the midpoint, checked separately for colour, float and vector properties. The Replicate path is untouched here.